The ribbon message handlers for the table cell style combo, the hatch pattern gallery and the hatch type combo read the message type straight off the event payload. Now that the event payload is no longer typed as a ribbon message, these handlers stop building. They should build again and keep reacting to exactly the same messages, such as table cell style updates, app init and hatch init, as before.

Each of these handlers takes a ZwWpfEventArgs and reads e.Data.type. From that it either returns early unless the type is ID_RIBBON_TABLECELLSTYLEINFOUPDATE or ID_RIBBON_MSG_APP_INIT_OK, or it switches on it, for example to refresh the gallery or combo on ID_RIBBON_HATCH_INIT. The Data member of the event args is probably now a more general type so that other kinds of payload can flow through the message center. Member access on it no longer compiles. The same edit is needed in the layer, point cloud, line weight, line type, text style, font size and dim style handlers elsewhere, and I still need to check any other handler that reads e.Data.

I am casting to ZwWpfMessage at each use and leaving the handler signatures alone. This matches how the neighbouring handlers are being fixed, and the change stays local. A direct cast suits me better than as followed by a null check. These handlers only ever expect ZwWpfMessage, so if any other payload reaches one, it should fail loudly rather than be quietly ignored. A null Data fails here just as it did before. A test should send each of these message types to the handlers and check that the same refresh paths still run and the early returns are unchanged.